The pet shop window sometimes opens with its items wrong: entries can be missing their name or price, or show another pet's data, because items are set up before all of them have loaded. The shop should always list every pet correctly. Buying an unlocked pet with soul should take the cost, level the pet up, show the next price, and refuse a purchase the player cannot afford.

The shop's loading coroutine walks the shop entries, starts a load for each, increments index and yields, then calls refreshView as soon as the loop ends. refreshView matches each PetShopItems entry to itemList by position and calls setUI on it. The comment in refreshView already admits this assumes every load has added its item by then. Nothing in the coroutine guarantees it, so when a load finishes late, itemList is short or out of order and setUI either misses or hits the wrong entry. The smallest fix is to hold the coroutine, yielding a frame at a time, until itemList.Count has reached index before calling refreshView, and to update the comment to say so. Setting up each item inside its own load callback is another option, but refreshView also sorts by id to fix parenting order, so it needs the whole list at once. One thing to keep in mind is that a load that never adds its item would leave the wait spinning forever.

The test should start a player with 150 soul and pet 1 at (1,1,0), open the shop, and wait until content has five children with item4 present. It then checks item0's name, that the soul button shows on the unlocked pet but not on item1, and that the price is 115. After buying, the price should become 132, soul 35, the pet (2,2,0) and the pet count 2. A second click should show the "零件不足" tip, and the server should have received exactly one buy command.